When the client's buffer falls low enough to trigger the low-buffer pause but is still above the configured fetch level, nothing fetches new work. The client stays paused indefinitely. In that state a fetch should happen so the paused client gets refilled and can resume.

HandleFetch in AutomationRules exits early whenever the buffer-in count, ParsedLong(1), exceeds the "fetchlvl" setting. The low-buffer pause rule works off LowBufferPackets instead. So with a small fetch level and a buffer sitting between the two thresholds, the client gets paused for a low buffer while the fetch rule declines to act, and nothing gets it out of that state. The cleanest fix is to let the fetch rule's threshold be the larger of the fetch level and LowBufferPackets. Then any buffer low enough to pause is also low enough to fetch. Lowering the pause threshold to the fetch level would instead change when users see the pause, so I prefer this. The rest of HandleFetch (driver crash, an already running fetch or update, the internet check) stays as it is, and I update the summary comment to match.

The test should pin down the stuck case. I use a buffer of 5 packets and FetchLvl=3. After a "pause" the client sits at 4 packets, which is above the fetch level but low enough for the low-buffer pause. I point SitePing at 127.0.0.1 so the reachability check passes, then wait for "Retrieved" in the log. A fetch level above LowBufferPackets should behave as before.